The paint screen code splits color slots from decal slots using a bare 6, repeated across files. That number says nothing about what it means and can drift if the slot list changes. The boundary should be expressed in terms of the color-setup slot types, with no change in behavior.

Today ColorTypePick.SetColor casts type to int and compares it with 6 to decide whether the slot has a swatch. PaintDecalList does the same with currentID < 6 and subtracts 6 to index decals. The 6 is really the position of the first decal slot, decalFront, in eColorSetup. I'll compare against eColorSetup.decalFront directly. Where an int is already in play, I'll cast the enum to int rather than introduce a separate constant. That keeps the enum as the only source of truth: if slots are reordered or added, the boundary follows. This only holds if decalFront's value is 6, which I'll confirm in the enum before relying on it.

While I'm here I'll drop the needless Color temporaries and the "as" casts on the generic Instantiate calls. None of that changes behavior. The colorSetup-over-colorID precedence and the null-setup fallthrough stay as they are.

A test should pin down that slots below decalFront update the swatch while decal slots leave it alone. It should also check that SetDecal writes decals[0] for decalFront.